The host's PatientBase integration no longer builds against the current PatientBase UI and shared control libraries. Its calls to the modal dialog helper, the custom WPF message box, the legacy-database chooser and the print menu command use parameter names, overloads and menu or report identifiers that these libraries probably no longer offer, and the user management view's namespace is not imported. The host needs to compile again and keep its startup, login, account management, database upgrade, patient browser and print flows working. Without that, no PatientBase feature can be launched from the host.

Right now every dialog this host opens goes through ShowModalDialog with the named arguments isModal, isResizable and doCloseApp. That covers the account management view, the login view, the patient browser, data options, the legacy database chooser and the upgrade view. A comment in the login branch still says passing doCloseApp true shuts the application down when the window closes. The helper these calls target now probably takes a single flag, useInspireModalProcessing, so the named arguments no longer bind and the file fails to build. The helper also returns its result cast to bool?.

For each call I keep the modality the caller asked for. The patient browser passes isModal: true, so it gets useInspireModalProcessing: true. Every other dialog passes isModal: false and gets false. isResizable and doCloseApp have no counterpart in the new signature, so I drop them. That leaves the login comment about doCloseApp out of step with the call beneath it, and I should either reword it or confirm that closing the login window still ends the application. I also need to check that the chosen flag keeps each startup dialog blocking until it closes. Each caller reads a result back right away: LoginData, ViewResult, SelectedPatient or SuccessfullyUpgradedDatabaseName. If a dialog returned early, those would be read before the user had done anything.

The message boxes need the same treatment. The disabled-database prompt calls ShowWithCustomButtons with saveDialog, cancelButtonText, showDialogNoAgain, messageBoxIcon and dialogId. Those now map to isButton1Default, button2Label, isButton2Default, icon and automationID, with the same values in the same order. The comparison against the translated "yes" string stays as it is, so choosing yes still leads to the database removal branch. The restart-required popup calls Show with MessageBoxButtons.OK. I am moving it to ShowWithCustomButtons with true in that position, which by analogy probably makes the single OK button the default. Its icon argument is CustomMessageBoxIcon.OK, and that enum member is being added in the controls library, so the line only compiles together with that change.

Some other references need updating as well. UserManagementView lives under the Ui.UserManagement namespace, so I add that using. The AdminLoginViewModel it is paired with is a UserManagementViewModelBase in initial mode, and it exposes LoginViewModel, whose LoginData the startup path returns. ChooseLegacyDatabaseViewModel's constructor argument is now named launchedAtStartup rather than overrideNext, and I still pass true. The print launcher asks MenuManager for MenuItemId.Printing with Report.File. The current identifiers appear to be MenuItemId.File_Print and Report.Audiogram. I need to confirm in the menu code that this pairing is the one that opens the print dialog for the current patient, and not just a name that happens to compile.

I am choosing to adapt the call sites rather than bring back compatibility overloads in the UI library. The parameter meanings have changed: one modality flag replaces three, and the message box now has default-button flags. A shim would have to make up a mapping for arguments like doCloseApp that no longer mean anything.

A test should cover several things. The patient browser should open modally and return SelectedPatient, or null when nothing is chosen. Cancelling account management should leave LoginData empty. Answering yes to the disabled-database prompt should still go down the removal path. The restart popup should show with the OK icon and the "PatientBaseShutdownDialog" automation ID. Closing the chooser without upgrading should still return null, and the upgrade dialog should return true only when a database name comes back.